Nothing in the standard view presenter tests checks what happens when a user executes a composite command. That dialog should send each remote command in the composite to the access controller that owns the command's target object, with the right function code and parameter, and report success. Without a test, a regression in that routing could ship unnoticed.

The suite already has tests for controller-backed features such as discovery. They use a helper, AddController, that stores an access controller and hands back a fake controller that records what it receives. The execute dialog for composite commands, CompositeCommandExecuteViewPresenter, has no coverage yet. I don't plan to change production code. What I want is a test that fixes the current end-to-end behaviour: confirming the dialog dispatches each stored remote command to the controller of the object it targets, not to some default or to the composite's communication server.

The arrangement is an AccessDoor attached to the new controller and a CompositeCommand on that controller's network's communication server, falling back to 0 if there is none. I add a remote command through ICompositeCommandProxyService that targets the door by object type and ID, with a distinctive function code (4712) and parameter ("3"). The test then clicks btnOK in the dialog. It should assert two things. First, the callback gets EditViewDialogResult.Success. Second, the fake controller's RemoteCommands holds exactly one entry, formatted as "1042/<door id>: 4712(3)". The 1042 prefix probably encodes the object type as the fake renders it, so I should check the fake's formatting before I rely on it. Comparing against the whole array also catches duplicate or stray dispatches.